This source class no longer builds against the current shared enums. The measurement type and unit members it uses have been renamed across the platform: the old reflection types are now DTF, ReturnLoss and CableLoss, and the seconds unit is now lower-case. The class still refers to the old names. Also, `Range` is now ambiguous in the file. The class should compile again and keep its behaviour. It should accept the same family of reflection traces, tag distance results and frequency/time results as before, and report seconds in time mode.

The source checks each trace it is given against a short array of accepted measurement types. Today that array lists RLRx, RLTx and ComplexLoad. When it builds a TraceData it tags the data in one of two ways. Distance data gets RLRx with metres and dB. Frequency or time data gets RLTx, with Unit.S in time mode and kHz otherwise. Those enum members no longer exist under those names. Other code now uses MeasurementType.DTF, ReturnLoss, CableLoss and Transmission, and units such as dB, dBm and Mag. So this file no longer compiles.

The fix is a mapping onto the new names, and it has to keep meaning intact. The distance trace becomes DTF, since it is the one built from a whole distance result in metres. The frequency/time reflection trace becomes ReturnLoss. The accepted-type array becomes DTF, ReturnLoss and CableLoss. CableLoss is my reading of ComplexLoad. The model's PowFunction is now built with CableLoss where it used FrequencyReflection, so CableLoss is probably the derived loss trace this source must still feed. I should confirm that mapping rather than trust it. Unit.S becomes Unit.s. I keep the rest of each TraceData constructor call as it is, including the complete and completeSweep flags and the null y unit.

The new imports elsewhere pull in more than one `Range`. So I add a using alias that points `Range` at Gardezo.Platform.Range, the same alias the view model now uses, so any use here resolves without ambiguity. I should check that no other type in this file collides with the renamed enums.

Other consumers probably switch on these trace types, and they need the same renames, or they will quietly stop matching. A test should pin three things. A DTF trace is accepted, and so are ReturnLoss and CableLoss, while something like Transmission is still rejected. A distance result produces DTF data in metres and dB. An end-of-sweep with no points produces ReturnLoss data with the seconds unit in time mode, and kHz otherwise.